This file, like the rest of the provider code, carries casts the compiler doesn't need, such as a double-wrapped TFieldDesc cast and boxing a bool to object before assigning it. They clutter the code and hide the real types. They should be cleaned up without changing behaviour.

In the value-formatting routine, the call to Self.FQuery.GetField wraps FieldDesc in a TFieldDesc cast inside extra parentheses. I assume FieldDesc already has a type the method accepts, though I should confirm its declaration. In the property getter, cases 105 and 106 cast FIdentityInsert and FDisableConstraints to object before assigning them to Value. If Value is typed object, which is likely, the boolean boxes implicitly. These casts add nothing, so I'm dropping them. I'm not replacing them with other helpers, because the goal is plain code with identical semantics.

One thing to check: removing a cast must not change which GetField overload is chosen, and it must not change what gets boxed. The other files get the same cleanup for null arguments, literals and base-class casts. The existing behaviour tests should still pass. The points to pin down are the NULL/value formatting and that props 105 and 106 still return the bool fields.